Partial downloads do not work. The code meant to request a byte range sends a malformed header, so servers ignore it and return the whole resource. Also, when a request fails with an error response, that response is probably left open, which can tie up connections on retries. Both need fixing.

Right now the range code builds a header whose name is "bytes" and whose value is just "from-to", with the upper bound left empty when rangeTo is -1. It adds that through the reflected addHeaderMethod, so nothing validates it. Servers only honour a header named "Range" with a value like "bytes=from-to", so the request goes out without a real range. I'll fix the name and put the "bytes=" unit in the value, and keep the reflected call since it avoids the framework's restrictions on setting Range. The open-ended case, "bytes=N-", stays valid.

In the catch block, a WebException can carry a Response. If it is never closed, the underlying connection probably isn't released, and retries may stall on the connection limit. I'll close it before the existing null-request check, in its own try/catch so a failing Close can't replace the original error. A test should check the exact Range header sent for both bounded and open-ended ranges.